In HelpMenuController, the doc comment about the four tutorial steps, with currentStep running from 0 to 3, sits above BackButton. The comment is misleading there. It should sit on currentStep so that IDE tooltips and generated docs attach it to the right field.

The XML summary that says "Four tutorial steps, with currentStep running from 0 to 3" comes right before the BackButton declaration. The compiler attaches a summary to the member that directly follows it, so tooltips and documentation show this text for BackButton, a UIInputTrigger with nothing to do with step counts. The private int currentStep further down has no comment at all. I move the summary so it sits immediately above currentStep. That is better than rewording it to fit BackButton, because the text plainly describes the step index. Behaviour does not change, because only comments move.

The same kind of misplacement shows up in CoreStateMgr. There, the summary about the getter and setter forwarding to ClientInfo sits on the static LocaConfig field instead of the Instance property, so I fix that one alongside. No test is needed beyond confirming that the project still compiles.